The per-channel status handling for the four LL28 testers carries clutter that makes it harder to read and maintain. Each place that reads a stage, unit or result code from the register array wraps the read in a runtime conversion that adds nothing. The file also imports the main form's static members without needing them. I want this tidied up so the register reads are plain and direct, with no change to what the screen shows or how the OK/NG counters behave. The same kind of redundancy is being cleaned up in the main form alongside this.

Today the state handler for each of the four channels reads several holding registers from its LL28 client's ArrRegister array. Register 34 is the test stage (1 to 5 map to prepare, fill, settle, test, exhaust). Registers 27 and 28 are the pressure and leak unit codes passed to SetPUnit and SetLUnit. Register 41 is the result, read once inside the coil check on ArrCoil[2] to decide OK or NG, and again in the following state to update the counters. Every one of these reads goes through Convert.ToInt32 before being stored in an int local.

That conversion is noise. The register array probably already holds an integral type that converts implicitly to int, so Convert.ToInt32 only boxes the intent in a method call and suggests to a reader that some parsing or rounding is happening when none is. Across four channels and five reads each, that is a lot of visual weight in code that is already long and repetitive. Assigning the element straight to the int local says exactly what happens.

I am not reaching for a bigger refactor here, such as a helper that reads a register by index or folding the four channel blocks into one parametrised routine, even though the repetition invites it. That would touch the control flow of every channel and make behaviour equivalence much harder to confirm. Dropping the wrapper keeps each line's meaning identical and the review trivial. In the same pass I remove the using static for Form1 at the top of the file, since nothing here appears to need unqualified access to its static members; the build will confirm that, because any remaining dependency becomes a compile error rather than a silent change.

The edge case to think about is the element type. If ArrRegister held double or object, Convert.ToInt32 would round or unbox, and removing it would change behaviour. But in that case the plain assignment would not compile, and the same goes for uint or long, which have no implicit conversion to int. So a clean build is itself the proof that the element type widens losslessly to int. Out-of-range stage values still fall through to the default branch and leave the last stage text on screen, and result values other than 1 or 2 still leave passNG false and add nothing to the counters, because the switch and the if checks stay as they are.

Nothing else in this file needs to change; the readFloatF2 calls for pressure and leak readings are untouched. In the main form the same tidying is happening: the clock tick writes the formatted time directly, a stray double semicolon after the outtime assignment goes, UpdateItems' return is passed straight back, and the per-channel testvalue1 through testvalue4 temporaries collapse into the shared testvalue variable while keeping the cap that sends anything above 2000 as "2000".

For testing, the thing to pin down is that behaviour is identical. Feeding each channel register values of 1 through 5 for the stage, a value outside that range, and 1, 2 and some other value for the result should produce the same labels, unit text and OK/NG counter changes as before. On the main form side, an uploaded small-leak reading above 2000 should still go out as "2000", and one at or below it unchanged.